On the new-leave request screen, two inputs can crash the app when the user taps Next. If the leave policies have not loaded, for example because the network is off, the chosen "leave is for" option matches no known policy and the step throws. If the Leave Reference ID holds non-numeric text such as "FML-9001", or a number too large for an int, the step also throws. In both cases the user should see an error message explaining what to fix and stay on the step, instead of the app failing.

When LeaveIsFor is anything other than "Other", the Next handler looks up MainReasonRelation for an entry whose Description equals the selection. It takes FirstOrDefault and then reads ReasonId, RelationId and AccountTypeId straight off the result. If the policies did not load, the list holds no match and _ItemCheck is null, so the next line throws a null reference. Further down, the branch for a non-empty reference calls Int32.Parse(ReferenceId). That throws a format exception on text like "FML-9001" and an overflow exception on values outside the int range.

The handler already reports validation problems by building a list of key/value pairs, passing it to toastService.DisplayErrors and returning. I'll follow that pattern. On a null match the toast is "Policy Required" / "Please select a leave Policy." For the reference I'll replace Parse with Int32.TryParse in an else-if. A failure shows "Reference Required" / "Please enter a valid Leave Reference ID." and returns. TryParse fails on both bad formats and overflow, so one branch handles both cases without a try/catch. Returning before the bad value is assigned matters. Settings.CurrentLeaveRequest should not be left holding a bogus reference or policy.

The test for extending a leave should type "FML-9001", tap Next, and expect the reference message. It should then correct the value to 9001 and check that the flow continues to the duration step. A second scenario should turn the network off, go back to step 1 and tap Next, expecting the policy message. It then restores the network so the rest of that test still runs.